The errand door-quest screen throws a null reference when the player has no step history yet. In that case the step data is empty and DoorQuestDataStepJson ends up null. The screen still reads its entry list in three places: the extra sub-space step counter, the loop over cleared steps, and the quest name built with the "回目" attempt suffix. A player with no steps should see the screen as if there were zero entries, meaning attempt 1 and no cleared loops, rather than hitting a crash. Fixing this matters because first-time players land in exactly that state.

Right now, in this screen, masterDataManager.Instance.DoorQuestDataStepJson.jsonDataList is read directly in three spots. One sets subStep for Label_Extra_SubSpace_Num as Count + 1. One is the foreach over jsonDataList that counts entries with is_clear == 1 to pick the door quest index and the loop label. The last builds SelectQuestName as doorQuest.name plus Count + 1 plus "回目". The existing comments already say that DoorQuestDataStepJson is null when stepJson was empty, yet nothing checks for it. The first time the screen opens with no step history, all three fail.

I want null to mean "no entries" in each place. The count expressions get a conditional that gives 0 when DoorQuestDataStepJson is null. That way subStep and the attempt number both come out as 1, the same as for an empty list. For the foreach I put a null check in front, so the loop is skipped and nLoopCheck stays 0. That matches what an empty list would produce. I'm guarding the reads at the call sites. The other option is to make the manager always set an empty object. That would also be cleaner, but it reaches into code outside this file, and other callers may rely on null meaning "not loaded". So I'm keeping this change local and updating the comments to describe the null-as-empty behaviour.

Edge cases: a non-null object whose jsonDataList is itself null would still fail. I'm not handling that, because the comments only describe the outer object being null when stepJson is empty. Other files that read DoorQuestDataStepJson probably have the same problem and should get a look, but this file is the only one I'm changing.

A test should set DoorQuestDataStepJson to null and then open the screen. It should check that Label_Extra_SubSpace_Num shows "1", that SelectQuestName ends in "1回目", and that the cleared-loop logic behaves as it does with zero cleared entries. A second test with a populated list should confirm the counts are unchanged. For example, two cleared entries should still give the label 3 and index 2.